The card info component does more than it should. It shows and hides the info panel itself: it hides the panel on startup and toggles it from its open and close calls. The panel's visibility should be handled elsewhere. This component should only track whether the panel is open, so that card scaling on hover and press (CartScaleComponent) pauses while it is, and a battle's end should clear that state.

Right now InfoComponent registers itself as ComponentInfo in Awake and also calls panelInfo.SetActive(false) there. ActivateInfoComponent sets isActive and shows panelInfo. DeactivateInfoComponent clears isActive and hides panelInfo. Because the component drives panelInfo directly, it overrides whatever else controls that panel. The Awake call hides it no matter how it was set up. I want the component reduced to the isActive flag that the scaling logic reads. So Awake only assigns ComponentInfo, and DeactivateInfoComponent only clears isActive. ActivateInfoComponent goes away entirely, rather than being kept as a flag-only setter.

That leaves some things to check. Any info button or scene event still bound to ActivateInfoComponent has to be found and rebound. I also need to confirm that something still sets isActive to true when the panel opens, or scaling will never pause. The end-of-battle path should keep calling DeactivateInfoComponent, since the class summary now says the end of a battle closes the panel. A test should confirm that opening the panel stops CartScaleComponent from scaling. It should also confirm that ending a battle clears isActive, and that InfoComponent never changes panelInfo's active state.